When I press Get Info and then change a setting like the dispense port right away, the field sometimes jumps back to the old value. The read's reply comes back after I changed the field but before my write went out, and it overwrites my edit. A reply to a read queued before my change should not put the stale value back in the field.

Today the reply handler in MainWindow updates a value such as _veValue, then finds the control with FindTaggedControl(t.tag) and writes the reply into it. For NumericUpDown fields the only guard is the dispenseEditing check on DT and DV. So if Get_Info queues "PR DP", and then the user sets the port to 3, the PR DP reply can arrive while "DP=3" is still sitting in SendBuffer. It writes 2 back into the field, and the user's edit is lost.

The fix is to skip the field update whenever SendBuffer still holds an entry whose first item starts with the tag followed by "=". A queued write of that name is newer than the reply, so the field should keep what the user set. I put the check before the control-type branches so it covers every field kind, not just NumericUpDown. It also sits after the _veValue bookkeeping, so that still runs. A test should answer PR DP with 2, call Get_Info, set the port to 3, and wait for DP=3 and a later PR line. It should then assert that the field still reads 3 and that the last DP write sent was DP=3.